Two local variables in the alias editor's plotting code have names that don't match what they hold. The set of unit ids for rows ticked for plotting is called a set of talk group names. The value printed in brackets after the talk group in each report's details is called a frequency, but it holds the talk group's alias. Anyone reading or extending this code is misled. Please rename both so the names say what they contain, with no change in behaviour.

In active mode the code builds a HashSet<string> from the unit table's default view. It keeps the rows whose plot column is ticked and maps each through ReadUnitId. The comment above it already says it collects unit ids, but the variable is named talkGroupNames, and it is passed into BuildUnitReport under that name. The name is wrong and could lead someone to put talk group strings into the set. Further down, in the per-row details, a string taken from column 19554 sits in brackets after "Talk Group: …". That makes it the talk group's alias, yet it is named frequency. I'll rename the first to plottedUnitIds and the second to talkGroupAlias.

Both are locals, so only their declarations and uses in these blocks change. That covers the argument in the Select over logEntries and the two spots in the details line. I'll leave BuildUnitReport's own parameter name alone unless it turns out to carry the same wrong name. Output must not change: same set contents, same "Talk Group: X (alias)" text, and the same fallback when the alias is null or empty. A test only needs to confirm that the generated details strings and the filtered report list are the same as before the rename.